Locked islands always cost their full gold unlock price, no matter how many stars the player already has toward the requirement. Players who are close to earning an island should pay less. The discount should grow steadily with progress, so near-complete progress makes the gold unlock much cheaper.

Right now ShopManager has no way to turn star progress into a price factor, so whatever prices an island unlock probably charges the flat gold price. I want one place that maps the ratio of stars earned to stars required onto the share of the price still owed. The scale is linear: with no stars the player pays the whole price, and close to the requirement they pay a fifth. A quarter of the stars gives 0.8. Mathf.Lerp from 1 down to a 0.2 floor does this, and I keep the floor in a private constant so it is easy to tune.

The edge cases are ratios outside 0..1, for example a caller dividing by a zero requirement or stars beyond the target. Clamping with Clamp01 treats these as the nearest end. The callers that compute and round the final price still need a look. Tests should pin 0→1, 0.25→0.8, 1→0.2, and values below 0 and above 1 clamping to 1 and 0.2.